Two small helpers in the program registration utility, CanRegister and GetApplicationFrameVersion, keep a single-use local variable only to return one value from it. Tidy them so each returns its result directly. Behaviour must stay exactly as it is, so the code is easier to read.

CanRegister builds a Cl_DatabaseManager, stores it in lclDatabaseManager, and returns IsTableExists("tb_pre_ProgramRegistration"). GetApplicationFrameVersion stores FileVersionInfo.GetVersionInfo for the executing assembly's Location in lrFileVersionInfo and returns its FileVersion. Neither local is used again, so each is noise. I will fold each body into one return expression with the same calls in the same order. Nothing else is reordered or dropped, so a thrown exception or a null FileVersion comes through exactly as before.

I am not changing CanRegister to keep a shared Cl_DatabaseManager instance. That would change object lifetime and possibly connection handling, and it is outside a readability cleanup. Callers and signatures stay the same, so nothing else needs to change. A test that CanRegister reports whether the table is present, and that the version string matches the assembly's file version, should still pass unchanged.